The EvnoZa service classes, such as StatusChangeLogsService, still tie their dependency-injection lifetime to Furion's ITransient marker interface. We want these services to stop depending on Furion for registration, so the service layer is no longer coupled to that framework's conventions.

Right now StatusChangeLogsService derives from ServiceBase<StatusChangeLogs> and implements IStatusChangeLogsService along with Furion's ITransient. It also imports Furion.DependencyInjection for that marker alone. Furion scans for the marker and registers the class as transient automatically. Removing it from the type declaration and dropping the import is a small edit. The same pattern repeats across the other services: TypeOfThisInspection, InspectionIssuesCCRelations, DesignChange, RectificationRecord, InspectionIssues and ProjectReportInspection. I would handle them all at once so no service is left depending on Furion.

Once the marker is gone, Furion's scan no longer registers the class. Something else has to register each interface-to-implementation pair, probably explicit registrations or an assembly scan elsewhere in the startup code, and that still needs a look. Two details matter. DesignChangeService implements both IDesignChangeExtendService and IDesignChangeService, so both must still resolve. The lifetimes should stay transient unless there is a reason to change them. A test should build the container and resolve each service interface, including InspectionIssuesService with its injected dependencies, to confirm nothing was missed.